When a skill node draws its prerequisite lines, the prerequisite IDs are turned into a string and then parsed back into an integer just to check whether they are zero. This round trip is wasteful and fragile. The zero checks should use the integer IDs directly, with the line drawing unchanged.

In SkillNode, for the next skill, I build req1 from nextSkillVO.reqSkill1.ToString() and then compute req1Num with Convert.ToInt32(req1). I do the same for reqSkill2. The integer only serves the "!= 0" guard and the "req1Num == 0 || isOwn" combination. The field is probably already an int, since it can be assigned to req1Num directly. In that case the parse does nothing except add a string allocation and a point where parsing could fail. I will read req1Num and req2Num straight from reqSkill1 and reqSkill2.

I am keeping the string variables, because setLine takes the ID as a string. Changing setLine's signature would reach further than this fix needs. The logic stays the same: zero means there is no prerequisite, and when both prerequisites exist, isOwn needs both to be met. A test should cover four cases: neither prerequisite set, only req1 set, only req2 set, and both set with mixed ownership. It should confirm that isOwn and the drawn lines match what they were before.